The task-dialog helpers mix spellings for the native-handle type. Most handle values are written as `nint`, but a couple of null-handle arguments still use `System.IntPtr.Zero`. Please make them consistent so the interop code reads uniformly. No change in behaviour is expected.

In TaskDialogs, `Confirm` passes `System.IntPtr.Zero` as the icon to `Show`, whose parameter is declared `nint icon`. In `Show`, the struct's `Content` field falls back to `System.IntPtr.Zero` when `content` is empty. Since `nint` and `System.IntPtr` are the same type in current C#, both are just a null pointer. The fully qualified form is noise next to the `nint` signature. I'll write `nint.Zero` at both spots. I won't switch to a literal `0`, because `nint.Zero` keeps the "null handle" intent visible.

This is purely cosmetic. The compiled code is identical: `Confirm` still passes a zero icon, and empty content still leaves `Content` null so the dialog shows no body text. The same tidy-up is going on elsewhere, with loop variables and catch names being clarified. I'd still grep this file for any remaining `IntPtr` use. No new test is needed beyond a build and the existing dialog behaviour.